The HUD opening call's completion callback is moving to a form that can hand back the opened HUD. That is how the new dialogue-plot HUD is opened. The plot code still passes an empty callback typed as the old plain delegate, so the plot classes no longer fit that call. The director plot and story plot should build again and behave exactly as before: they open their HUDs and start character states with no completion callback.

Today the director plot hides the battle test HUD and opens HudPlotDirector. On end it closes HudPlotDirector and reopens HudSingle. When it runs a step, it creates a state for each character through StateFactory.Instance.CreateState. Only the first character's state can advance the sequence. The others get an empty callback, so the next step never waits on them. Every one of these empty arguments is written as default(Callback). Once OpenHud expects a HUD-typed callback, which the new dialogue plot passes as default(Callback<HudBase>), an argument typed as the plain Callback no longer converts. It probably won't compile.

I'll pass a bare null in those positions instead of writing the new type out at each site. Null converts to whatever delegate type the parameter has, so the call sites keep working if the signature shifts again. The same goes for the CreateState calls. Those read naturally as "no callback" whatever that parameter's exact type ends up being, though I still need to check its declaration. One risk is that null becomes ambiguous if OpenHud or CreateState ends up with overloads that differ only in delegate type, so I need to confirm each has a single matching signature. The CloseHud calls keep default(Callback), since its parameter stays the plain delegate. PlotStory needs the same edit to its OpenHud call. A test should pin down that a director plot still opens and closes the right HUDs in order. It should also show that only the first character's state advances the sequence, with the others firing no callback.